Callers across the test server and its clients refer to error and instant-message codes by names that the message library does not define, such as SUCCESS, FILE_NOT_FOUND, DEVICE_DISCONNECTED or TEST_FINISHED. A few situations they report, such as a completed test, a compensation timeout, lost high-speed data or a locked file, have no code at all. Those callers cannot build against the shared enums or get user-facing text. I want every name they use to resolve to the right existing code, the missing situations to get codes of their own, and every code to produce a non-empty message.

ErrorCode currently defines one name per numeric code, ending with AlreadyOpen at 3101 and NotOpen at 3102. MessageRegister builds a ResourceManager over "MelviRix.Message.Resource" and passes ErrorCode, WarningCode and MessageCode to MessageHelper.AddMessage. All three enums share that one resource set, so their names must not clash. The callers' spellings (NoError, E_NONE, kSuccess, CAN_NOT_OPEN_FILE, GROUP_CHANNEL_EMPTY and many more) simply don't exist, so their code cannot compile against the enum or be given text.

Most of these names mean something ErrorCode already expresses, so I'll add them as enum aliases whose value is the existing member: the success spellings to None, file-not-found spellings to SpecifiedFileNotExists, unreadable-file spellings to OpenDataFileFailed, and empty-group-channel spellings to NotAssignedChannelOrTerminalInMonitorGroup. This keeps the numeric values the server sends unchanged and keeps the compiler in charge of the mapping. I could rename the callers or add a string-to-code lookup table instead. Renaming means touching every caller. A table would sit outside the type system and could drift. Some mappings are judgement calls, for example OPERATION_NORMAL meaning an exception while starting the test, or HasPredictTimeRangeConfig mapping to NoValidPredictChannel. I'll leave short comments on those so the intent is recorded. InstantMessageCode gets the same kind of alias, for instance TEST_FINISHED and TAIL_MSG_TEST_SAVED to IMStopTest, and DEVICE_DISCONNECTED to IMDeviceCommError.

A few caller names mean nothing already defined: TestCompleted, NO_ENOUGH_MEMORY, compensation and vacuum timeouts, a test-start timeout, inconsistent virtual-data time ranges, stop-condition-hit, cannot-do-in-current-state, lost high-speed data, and a locked file. These need real codes. The range 3090 to 3099 is unused just below AlreadyOpen, and it fits exactly ten. The second spellings of two of them, TestComplete_StopConditionHit and E_API_UNEXEC, alias those new codes rather than using more numbers. TestServer_User_Reset_Password_Warning is an odd case. It is meant to show the same text as WarningCode.ResetUserPwd, with the user name as its argument, and I'll pin it to 2008. I still need to check that 2008 is free in ErrorCode, and whether it lines up with ResetUserPwd's value.

Text lookup is where aliases can bite. Several names differ from one another only by case, such as None and NONE, or OK and Ok. Rather than duplicate resource entries, I'll set IgnoreCase on the ResourceManager so they share one entry. The cost is that any two distinct resource keys that differ only in case would now collide, so the resource file needs a look for that. Aliases spelled differently, like SUCCESS or FILE_NOT_FOUND, depend on how AddMessage resolves names and values. That still needs checking: the name Enum.ToString returns for a value with several names is not guaranteed. The ten new codes will need new resource strings, and 2008 needs text too.

Each alias name must also stay unique across all three enums, since they share one resource set. Any alias that happens to match a WarningCode or MessageCode name would break that rule, so I'll scan for overlaps after adding them.

The test should fix the guarantee callers depend on. After MessageRegister.Register, every value from Enum.GetValues of ErrorCode, WarningCode and MessageCode should return non-empty text from ResourceHelper.Helper.GetString, and the failure message should name the enum and the code. A second test should allocate an InstantMessage for IMDeviceCommError with sample arguments. It should check the formatted text, the message Type and the ObjectID, so that formatting through the shared resources is also covered.